Two UI bugs in the simulator controller. First, UI listeners that register before the controller's Start runs are silently dropped, so they never get UI notifications. Second, when switching to a robot with a touch UI, the touch panel pops up even when the POV panel is closed. Earlier listeners should be kept, and the touch panel should appear only while the POV panel is open.

Right now Start unconditionally assigns a new empty list to _uiListeners. Any listener that subscribed earlier, for example from another component's Awake or Start that ran first, is thrown away. The field's doc comment even describes this as the behaviour. The fix is to create the list only when it is still null, so earlier subscribers survive. I also need to update the comment to match. I'm avoiding heavier restructuring, like initializing in Awake or in the field declaration. A null check in Start is minimal and safe even if the subscribe path already lazily creates the list. Whether it does probably still needs a look.

For the touch UI, the robot-switch code calls braverexTouchUI.SetActive(TouchUIEnabled) regardless of POV state. I'll gate it on braverexPOVUI.activeSelf so the panel only shows when the POV panel is open. TouchUIEnabled itself stays set from currentRobotPrefs.HasTouchUI. Whatever opens the POV panel later probably has to show the touch panel based on that flag, and that is worth checking. Tests should cover three things: a listener subscribed before Start still receives events; switching to a touch robot with POV closed leaves the touch panel inactive; and with POV open it becomes active.